When the web view is opened with a close callback and the user closes it without logging in, that callback stays on the close button. Each later open adds another, so old callbacks keep firing on every later close. Each callback should fire only for the open that supplied it.

When the web view opens with a non-null closeCallback, it adds that callback to btnClose.onClick on top of OnCloseWebViewClicked. Only OnLoginSucceeded clears it. The method that hides the view unsubscribes UrlChanged, deactivates the web view and sets stage to Stage.None, but it leaves the button's listeners alone. So after a plain close, the callback stays attached. The next open appends another one, and one click then runs both. I want the hide path to put the button back to its base state: remove all listeners, then add OnCloseWebViewClicked back. I prefer this to removing just the one callback, because it does not depend on keeping a reference to the old callback, and it matches what OnLoginSucceeded already does. I also update the comment at the point where the callback is added.

One thing needs checking. If OnCloseWebViewClicked itself reaches this hide method, listeners are cleared while onClick is still running. That click should still run the callback that was added after it. I expect it does, because Unity probably builds its call list before invoking, but it needs confirming. A test should cover three cases. First, open with callback A, close, then open with callback B and close: A runs exactly once and B runs exactly once. Second, opening without a callback after a close runs no stale callback. Third, a single close still runs the current callback.